The car-spawning code in GameplayDirector is harder to read than it needs to be. A private static field sits next to the auto-implemented Instance property and looks like a second singleton store. The spawned car is held in a variable called "temp". Every Instantiate call ends with an "as Transform" cast that adds noise and suggests a null result is possible. I want this startup logic to read clearly, with no change at all in which car spawns, how it is tuned or how FPView is found.

The class exposes Instance as an auto-property with a private setter. It also declares a private static field named instance, which nothing appears to read or write, because the property has its own backing store. A reader could easily assume the two are linked, or set one and read the other. I'll confirm the field has no uses anywhere in the file, then drop it so the property is the only place the singleton is kept.

At startup, the spawn logic chooses a prefab. When DontDestroySingleton.Instance is null, it falls back to the priora car. Otherwise it switches on spawnCarIndex: 0 gives the shesterka and 1 gives the priora, and each also picks its no-damage variant when turnOffDamage is set. The result lands in a local called temp. That local then decides whether Ta4kaTuning.Instance.TuneThisCar runs and whether Search looks for "FPView". Renaming it spawnedCar says what it actually holds. The comment about indices other than 0 or 1 has to mention the new name, since it explains that the local stays null in that case.

The "as Transform" casts look redundant. The local is a Transform, and the prefab fields are probably typed as Transform, so the generic Instantiate overload already returns Transform. If that holds, the cast does nothing, and it misleadingly hints that the result could fail to convert and be null. I'll check the prefab field types before removing it: if any were GameObject or Object, the plain call would not compile. I'm not reworking the branches into a shared helper or a lookup table. The goal is readability with identical behaviour, and three short branches are easy to follow.

The behaviour to keep intact is this. The damage-disabling check still uses the theCar field, while tuning and the FPView search still depend on the local being non-null. The tuning flag is still true when the singleton is absent or the index is 1. An unknown index still spawns nothing and skips tuning. A test should cover four cases: no singleton, index 0, index 1, and some other index. For each it should check which prefab is spawned, that theCar matches it, the boolean passed to TuneThisCar, and that FPView is assigned only when a car was spawned.